Level tests press the bomb and TNT buttons by hard-coded screen coordinates and pick the second bomb as whatever untagged object comes last. Several test files also re-implement "find the newest object by name". Tests should press buttons by name and find newest objects through shared helpers, so layout changes and unrelated spawns don't break them.

Today the Game helper offers only Count for scanning objects tagged "Untagged". The level tests call Host.PointerDown with literal points such as (8, -6.6f) and (10.16f, -6.6f) and then a frame, so they duplicate where "_bomb" and "_tnt" sit. The second bomb is taken as the last untagged object overall, which quietly depends on nothing else spawning after it. EffectsTests keeps its own private Newest, and MenuTests inlines the same Last query. I'll put the untagged lookup in one private property, build Count and a public Newest on it, and add Press. Press reads the named object's transform x and z, converts them with Play.ScreenPoint, puts the pointer down and runs one frame, matching what the tests do now.

Newest uses Last with a predicate, so it throws if no object has that name. That is fine for tests and gives a clearer failure than indexing [^1]. Pressing at the object's centre assumes that is where its click area sits, which is worth confirming for both buttons. Once the duplicates go, the System.Linq imports in the two test files are no longer needed and can be dropped. The existing drag, TNT and crow assertions should keep passing and serve as the check.